In the Disto3D branch of the device-type switch, the local holding the pin action is named `pinStatus`, so it reads like a status value rather than the `CActionPin` it is. Rename it so the code says what the variable holds, without any change in behaviour.

For a Disto3D device, the switch fetches the Pin action from `machineContext.GetAction` and casts it to `CActionPin`. It sets `Pin` to -1 and `PinAction` to `EPinAction.Status`, then passes the object to `ChangeState` with `CStateSecurityGettingPinStatus.Instance`. The local is called `pinStatus`, but it is an action object, and one of its own fields is `PinAction`. The name makes lines like `pinStatus.PinAction = ...` confusing to read. Calling it `pinAction` matches the type and the enum identifier it comes from.

The rename stays inside one case block. I still have to update every use: the two property assignments and the `ChangeState` argument. The -1 sentinel, the Status action and the target state stay exactly as they are, and so does the comment explaining the sentinel. Since this is purely a naming change, existing tests of the Disto3D pin-status path only need to keep passing. A check that `ChangeState` receives an action with Pin -1 and PinAction Status already covers it.